About one in four hundred exercises of the first equation form has no single solution, so the student gets a problem that can't be answered. The tests hide this: they catch the failure and start a fresh app. Two inputs also crash the page. An answer that isn't a number throws instead of being marked wrong. A count of exercises that isn't a whole number throws too. Every exercise should have exactly one solution. A non-numeric answer should count as wrong. A bad count should keep the previous count, which is 1 at the start. The tests should check all of this directly.

Right now the tests wrap every scenario in a `Run` helper. It calls `Start()`, runs the test, and catches `NotFiniteNumberException`. The solving helper throws that exception when the slope `difference(1) - difference(0)` is below 1e-9 in absolute value. The slope is the sign that the first form has no single solution, and when it shows up the test quietly starts a new app. The comment puts this at about 1 in 400 equations. That is a real app bug, and the tests are working around it instead of exposing it.

The cause is in the coefficient draw on the page. For the first form, the equation has no single solution when a*f*h + c*h equals g*f. I plan to check that condition right after `equationType` is picked and redraw only `g` until the two sides differ. Redrawing the whole set would also work, but it touches more state than needed. With a, c, f and h fixed, at most one value of g makes g*f equal the left side, probably because f is never zero. So the loop ends quickly, and the rest of the equation stays as drawn.

The same page has two crash paths. Both the new-exercise handler and the check handler call `int.Parse(Entry2.Text)`, and the check handler calls `double.Parse` on `Entry1.Text`. For the count, I'll use `TryParse` and keep the previous `fjd` when it fails. The constructor needs to set `fjd = 1` so that "previous" has a value on the first exercise. For the answer, a failed parse sets `utkoma` to NaN. NaN never equals `rounded`, so the answer is counted wrong with no special branch. The parse keeps the invariant culture, which requires a dot separator, and allows float and thousands styles.

On the test side, `Run` goes away and every test calls `Start()` directly. In the solver helper, the throw becomes `Assert.InRange` on the slope's absolute value. A degenerate equation then fails the test instead of being retried. To actually exercise the fix, `NewExerciseShowsAnEquationAndLocksB1` sets `Entry2` to 3000 and loops 3000 times. Each pass checks that `Entry1` resets to "0", B1 is locked and B2 is enabled, then answers so the next exercise can start. At a rate of roughly one bad equation per four hundred, 3000 draws would almost surely hit the bad case if the fix were missing.

The edge cases need their own assertions. In `CheckCountsTheRoundedSolutionRight`, a fresh app with `Entry1` cleared and B2 clicked should show "0" in `Eink`. In `GradeIsRightAnswersOutOfTheNumberOfExercises`, a fresh app with `Entry2` cleared should fall back to a count of 1. A correct answer then gives "10", and B1 stays disabled because the single exercise is done. Both checks use a fresh `Start()` so the state from the first part of each test doesn't leak in.

The remaining tests keep their existing assertions and only lose the `Run` wrapper. `LockedButtonsKeepTheEquationAndCountAnAnswerOnce` and the three-exercise grade sequence work as before. A retry loop is no longer needed, because any degenerate equation now fails loudly.